In the machine maintenance question list, the Lp. number is typed as free text. If someone enters something that is not a number, such as letters or an empty field, adding or editing a question crashes with a FormatException. Unsaved new questions also cannot be deleted, so a mistaken entry stays in the list until it is saved. Bad Lp. input should no longer crash. A new question should get 0, and an edited question should keep its previous number. Users should be able to delete questions that have not been saved yet.

Right now both Add and the edit path pass viewModel.Item.Name straight to Convert.ToInt32. Anything that is not numeric throws, and the exception escapes the dialog handler. I will parse with int.TryParse instead, and the two paths handle a failed parse differently. In Add, the out value of a failed parse is 0, so I assign it without checking, and a new question gets Lp. 0. In edit, I only overwrite posNum when the parse succeeds, so a typo does not wipe the existing number. QuestionContent is still updated in both paths, and RaisePropertyChanged("Items") still fires. Duplicate numbers remain accepted. I am not adding validation feedback, so the doc comment on Add needs updating to describe the new behaviour.

In Delete, the guard is SelectedItem.Id != 0. That is exactly why newly added questions cannot be removed: they keep Id 0 until they are stored. I will change the guard to SelectedItem != null. The check comes after DeleteConfirmViewModel is built from SelectedItem.Id, so it does not protect against a null selection on that line. Any null handling has to come earlier than the check. I also need to look at how the removal inside the confirmed branch finds the item. If it matches by Id, several unsaved questions that all have Id 0 could remove the wrong one. If it works on the selected index or reference, it is fine. The comments about Id 0 being skipped become wrong and need trimming.

Tests should cover four things. Adding with non-numeric Lp. adds a question with posNum 0 and the given content. Editing with non-numeric Lp. keeps the old posNum but updates the content. A confirmed delete of an unsaved Id 0 question removes that question and leaves the others alone. A valid number still sets posNum as before.